Clicking a city icon in the nation profile passes the city id to RollToCity as an int cast. City ids are kept in another numeric type, so the cast can truncate or wrap them. Clicking the icon should scroll to the correct city for any id value.

In NationProfileUI, both city icon buttons call nation_ui.RollToCity((int)citem.id, false). One is in the branch styled with style_fighting. The other uses styles[side_index]. The explicit cast tells me citem.id is not an int. It is probably a wider or unsigned type. Any id outside int's range would arrive mangled, and the camera would roll to the wrong city or none. I'd rather not keep narrowing at each call site. Instead, RollToCity should take the same type as the city id, and both call sites pass citem.id unchanged.

That means RollToCity's signature in the nation UI class has to change. Any city lookup inside it also needs a look, along with any other callers that may still pass an int. If those callers pass an int literal or an int variable, it probably widens implicitly. A test should click icons for cities whose ids sit past the int boundary and confirm the roll targets the correct city.